The WinForms dialogs still take and store the session type from CoreBusinessLibrary.Application. The session now belongs in ObreTia.Framework. SpecificationDlg and the other dialogs need to accept and hold the Framework session, so callers can pass the shared session object without going back through the old library.

SpecificationDlg keeps a readonly applicationSession field typed as CoreBusinessLibrary.Application.AppSession. Its constructor takes the same type along with the IProductSpecification. That partial name resolves only because the file sits under the ObreTia namespace. Once callers build and hand over ObreTia.Framework.AppSession, this dialog and its siblings stop compiling, or they have to cling to the old type.

In this file I'll write out the fully qualified ObreTia.Framework.AppSession on both the field and the constructor parameter. That matches how the dialog already names the type inline, and it is less intrusive than adding a using alias here. Files that bring in the whole CoreBusinessLibrary.Application namespace are better served by a using alias for AppSession, so their bare references keep working. This only holds if the Framework type still offers whatever SpecificationDlg uses from the session, most likely the connection string for ProductsDataLibrary, and that still needs a look. A build of the WinForms project is the real check, along with opening the dialog using a Framework session and seeing its data load.